When a range of register numbers is entered with spaces around the dash, for example "12/2020 - 15/2020", the ends are not found, because the lookup includes the stray spaces. The range should resolve the same way whether or not the user types spaces.

Right now each item is split on '-', and each half goes straight into EscapeSql and into a LIKE comparison against numer_repertorium. A space next to the dash stays attached to the number. Stored numbers probably have no leading or trailing blanks, so the LIKE with no wildcards fails to match and SExQueryS returns nothing for idToS or idFromS. The code that follows then handles the range as if a number were missing.

The least invasive fix is to trim each half before escaping it. Trimming the whole item first would not help, because the spaces sit around the dash and not at the ends of the item. Trimming does not touch an embedded slash or space inside a number, so matching of real numbers is unchanged. An item with no dash would still have only one part, so nrToNr[1] would fail as before; that case is outside this fix. A test should show that "a - b" and "a-b" give the same pair of ids.